The private flag on AnswerBoxCollision2 that marks a box as the correct answer is misspelled "isCurrect". It should be spelled correctly so the code reads cleanly. The test helper that finds the correct box by reflection must keep working after the rename.

AnswerBoxCollision2 stores whether a box is the right answer in a private bool named isCurrect. The trigger handler reads it, and setCurrectAnswer and SetCoinCount set it. I'm renaming the field to isCorrect. The compiler catches every direct use inside the class. The catch is the test's TakeCorrectBox helper, which looks the field up with GetField("isCurrect", Instance | NonPublic) and casts the result to bool. After the rename, that lookup returns null. The GetValue call then throws, and the compiler won't flag it. So the string in the test has to change in the same step.

I'm leaving the public method name setCurrectAnswer alone. It's virtual, and subclasses or other callers may depend on it, so renaming it is a separate change that needs its own check. I could add a test-only accessor instead of using reflection, but that widens the class's surface for no benefit. The test should still find exactly one box with the flag set, send OnTriggerEnter to it, and see it resolve as correct. I'll also search the project for any other string references to "isCurrect".